Loading an available-plugin configuration fails as soon as it reaches an AvailablePlugin element, so no plugin definitions (code, settings, external destination) can be read and nothing that depends on them, such as SMTP delivery, works. The configuration should load, and still reject elements that aren't AvailablePlugin.

The reader method loads the whole element into an XElement through reader.ReadSubtree(), then calls reader.ReadStartElement("AvailablePlugin") to check the name. That check assumes the outer reader is still on the start tag, but once the subtree has been read, the outer reader sits on the element's last node. For an element with children, that is its end tag, so ReadStartElement throws for valid input. For an empty element, the reader is still on the tag itself, and consuming it there would probably leave the later Skip in the wrong place. The comment describing this positioning is wrong as well.

I'll drop ReadStartElement and check oPluginElement.Name.LocalName instead, throwing an XmlException that names the unexpected element. This keeps the intent of rejecting mismatched elements without moving the reader. The existing Skip then steps past the end tag or empty tag. I'll correct the comment to match. A test should load a configuration whose AvailablePlugin has Settings and ExternalDestination children and check that plugin's values come through.